Importing Wooba sales fails for a sale paid entirely by invoice, with no credit card. Today the import breaks on such a sale instead of recording it. Invoiced sales should import like any other: the whole amount is recorded as paid by other means, nothing is recorded as paid directly, the sale's store-credit total carries the amount, and no card record is created. The tests should also confirm that re-running an import, either for the same emission day or for the same locator, never creates the sale a second time.

While building the sale from a Wooba booking, the model code looks up interest rates by the card BIN of the first card payment, through `juros.BuscarByParametros(pagamentosCartao.CreditCard.CardBin)`. When the booking has only an "Invoice" payment form, there is probably no card payment, so `pagamentosCartao` is null. Dereferencing it throws before any of the payment split is worked out. Every invoiced sale therefore fails to import, even though the surrounding logic looks like it can already handle a sale without cards.

The smallest fix is to make the BIN lookup tolerate a missing card payment by passing `pagamentosCartao?.CreditCard.CardBin`, which is null when there is no card. I also update the comment so it states that no BIN is used when there is no card. The other option would be to branch and skip the rate lookup entirely for non-card sales. That would scatter a second code path through the method, and `juros` still has to exist for later use. Passing null keeps the single flow. I still need to check that `BuscarByParametros` handles a null BIN and gives no rates rather than throwing or matching some default row. If it does not handle that, it needs a null guard of its own.

In the test file, the new test for this case builds a sale whose only payment is an Invoice of 1160.00 and imports it by emission date. The test expects an OK status. On the item row it expects `NFORMAPAGAMENTO` to be 1, `NPAGODIRETO` to be zero and `NPAGOOUTROS` to be 1160.00. It expects `nPagoCreditoLoja` in `vendames` to hold the same amount and no row in `integracaocartoes` for that sale. This pins down that the missing card changes where the money lands, and not only that the crash is gone.

The same area also needs coverage for duplicates, because an operator may run the import twice. At the end of the existing card test I run the same day again and expect BadRequest, with the count of `vendaitens` for 'WB-WBA001' still at 1. A separate test imports by locator twice. The first response lists 'WB-WBC001'. The second lists nothing, and only one distinct `IDVENDA` exists for that locator. These tests describe behavior the import should already have, so if any of them fails, that exposes a gap to fix rather than an expectation to loosen.